When a date typed in a Send dialog's Advanced editor parses but lies outside the date pickers' range, such as 1 January 1700, the dialog fails with an exception. It should show the usual "Invalid Date" warning and reset both dates to today.

Today the dialog runs `DateTime.Parse` on the FirstDate and LastDate properties and assigns the results to `dt_FirstDate.Value` and `dt_LastDate.Value`. Only `FormatException` is caught. A date such as 1700 parses fine, but assigning it to a DateTimePicker below its minimum throws `ArgumentOutOfRangeException`. That passes the handler and escapes. Because `ArgumentOutOfRangeException` derives from `ArgumentException`, I catch `Exception` filtered to `FormatException` or `ArgumentException`. Both cases then share the one existing handler body, which shows the warning and falls back to today. This also covers a null property value, since `DateTime.Parse(null)` throws `ArgumentNullException`. I prefer this to pre-checking `MinDate` and `MaxDate`, which would duplicate the pickers' own limits.

If FirstDate is accepted and LastDate then fails, the fallback still resets both dates. The same catch appears in the sibling dialogs, so they get the same filter, and the comments need updating. A test should set FirstDate in the Advanced text to 1 January 1700. It should assert that exactly the "Invalid Date" message appears and that `dt_FirstDate` becomes today. It should run across each Send dialog.